In the download picture settings window, not every checkbox gets the white background on load. The mobile and jpg boxes keep the default color, so they stand out against the white panel. Every option box on the form should be white so the form looks uniform.

The constructor-time setup in DownloadPictureSettingForm sets BackColor to Color.White through one long chained assignment over the checkboxes, windowBar1, divider1 and panel1. That chain names mainpiccheckbox twice and jpegcheckbox twice. mobilecheckbox and jpgcheckbox never get the color, which is probably a copy-paste slip between similar names. The duplicates do no harm beyond wasted work, but they hide the two boxes that were left out.

The fix is to replace the second mainpiccheckbox with mobilecheckbox and the second jpegcheckbox with jpgcheckbox. That keeps the single chained statement instead of restructuring it, so the rest of the setup stays untouched, including the label colors and the select-all cascade that follows. I still want to check the designer for any other option checkbox that is missing from the chain. A quick check is to open the form and confirm that every checkbox shows a white background.